When the stored manual COM port is absent at startup, for example because the tracker is not plugged in yet, the manual port box does not reliably show that port. The app should keep the saved port selected and keep trying it, connecting once the tracker appears. There is no test for this case today.

In the form's setup, fillPortList runs first. In manual mode, cmbManaulCOM.Text is then set to the stored COM/Port. A port that is absent at startup is probably not among the listed items, so setting Text may not hold it as a real selection. It is then probably not the port that timConnect_Tick keeps retrying, though the tick handler still needs a look. To fix this, the form adds the stored port as an item and selects it, and fillPortList moves after that. I still have to check that fillPortList keeps an existing selection and does not add the same port twice.

To test this, the StandIn helper has to build the form with no tracker running. A null arguments value skips Start, and the wait treats File.Exists(port) as met when nothing is started. Dispose guards the Kill call against a null Tracker. The test should check that the combo text shows the stored port, then start the tracker later and confirm that it connects.